Processing the detail rows of a transaction in the data adapter fails with an InvalidCastException whenever a row has an empty (NULL) price or quantity field: giavat, giaban, giabhyt or soluong. Missing values in these columns should not abort the whole operation. Such rows should be processed as if the missing price or quantity were zero, so the rest of the details still go through.

Inside the loop over pChiTiet.Rows, each row's giavat, giaban and giabhyt go straight into Convert.ToDecimal and are rounded to sole decimals with MidpointRounding.AwayFromZero. soluong goes into Convert.ToDouble and is negated. When a column holds DBNull.Value, Convert throws, because DBNull does not convert to a number, and the whole loop aborts. The string fields next to them (mahh, handung, solo, visa) are compared against null, which never catches DBNull, but ToString on DBNull gives an empty string, so they do not crash. Only the numeric conversions need fixing.

I'll check each of the four numeric cells against DBNull.Value and pass 0 to the conversion in that case. The rounding and the negation of soluong then run as before, so a missing quantity becomes 0 rather than a negative value. Using Field<decimal?> would need a reference to System.Data.DataSetExtensions and a different code shape. The inline check matches the existing per-column style. A test should feed a row with each numeric column NULL and confirm nothing throws and the values come out as 0. A second row with normal values should give exactly the same rounded results and negated soluong as before.